Two test classes each build their own rated mp3 fixture: silent MPEG frames plus an ID3v2 popularimeter rating. The copies have drifted apart in frame count and popularimeter email. I want one shared helper in the common test media class that both tests use, so the fixture stays consistent and is maintained in one place.

Right now PlaybackControlTests writes the mp3 inline. It uses 80 silent 417-byte frames (0xFF 0xFB 0x90 header) and sets the popularimeter for "user" to 196. DatabaseBuilderTests has a private static RatedMp3 that writes only 10 frames and uses "test" as the email. Duplicating it invites more drift. I'll move one version into TestMedia, next to the other fixture builders, and have it return the path, like the helpers above it do. That lets the playback test keep a one-line assignment.

I'm choosing 80 frames, which is roughly two seconds. The playback test probably needs real duration to play and show the info panel. The database test should only care about the tag, so the longer file shouldn't hurt it, though it's worth confirming. The email changes from "user" to "test" for the playback test. That should be harmless as long as the rating reader doesn't filter by email, which still needs a look. Both existing tests, the star display for 196 and the half-star mapping for 1/64/128/196/255, should still pass unchanged with the shared helper.